Phantom server observation can stop for good. The timer handler uses a guard flag so that only one observation runs at a time. If the check for conflicting jobs or the read of the server's observation setting throws, the flag is never cleared. Every later tick then skips observation without saying anything, until the process restarts. The flag should be released on every exit from the handler, whether it returns early or throws. The current behaviour should otherwise stay the same.

OnTimedEvent uses Interlocked.CompareExchange on _observationIsInProgress to claim the slot, because System.Timers.Timer can raise Elapsed on several pool threads at once. After claiming it, the handler checks two conditions: ReanimateIncompatibleJobsRunning over the hosted repository ids and the server id, then ServerObservationActive. Each early return clears the flag by hand. Only ImWatchingYou sits inside a try/catch, and the final Interlocked.Exchange comes after that catch. So an exception from ReanimateIncompatibleJobsRunning, from _server.HostedRepositories, from _server.Configuration, or from the ServerObservationActive getter skips every reset. The flag stays at 1, and every later tick takes the else branch.

I'll wrap everything after a successful CompareExchange in try/finally and reset the flag once, in the finally block. Then the early returns no longer need their own resets. Adding more manual resets or a broader catch would also work, but each new exit path would have to remember the rule again, and that is how this bug happened. I'm keeping the inner catch around ImWatchingYou so its failures are still traced as "Watcher method failed." Failures from the pre-checks are not caught here. They now leave the handler after the flag is reset. The comment on the flag should say the finally block owns the reset.

A test should make ReanimateIncompatibleJobsRunning, or the observation-active check, throw on the first tick. It should then assert that the next tick calls ImWatchingYou again. Separate tests should cover both early returns and an ImWatchingYou exception, and show the flag goes back to 0 each time. Whether an exception escaping the Elapsed handler is surfaced or swallowed by the timer probably needs a look.